The test-data actions (CreateUser and DelAllUser on the test user controller, AddTestPro and AddTestRem on the product controller) run for any visitor who has not logged on, so anonymous requests can add or wipe shop data. These actions should ask a visitor to log on first and leave the data untouched. A test should guard this.

Right now an anonymous request to these four actions probably goes straight into the action body. The likely fix is to require authorization on them, but I still need to check how the other authorized actions in the project do it. Whatever the mechanism is, the test must go through the MVC pipeline. Calling the action methods directly skips the authorization filters and proves nothing. So the test helper gets a controller from MemberAreaTest.Controller with no user and sets HttpContext.User to a GenericPrincipal whose identity has an empty name, which makes it unauthenticated. It then runs ActionInvoker.InvokeAction with the action name and reads Response.StatusCode.

The test expects 401 for each action and passes the action name as the assert message, so a failure shows which action let the visitor through. A 401 status alone does not show that nothing ran. To cover that, the test counts users before and after with a NotEqualCriteria on UserId against 0 and asserts the count is the same. This catches CreateUser adding a user or DelAllUser deleting any. The product actions are only covered by their status code. The test file also needs System.Security.Principal for GenericPrincipal and GenericIdentity.